Clicking the save button on the stanowisko (position) form, and on the zlecenie typ podzlecenia form, can run the "Popraw" (edit) logic right after the add logic in the same click. One click should perform exactly one action, add or edit, depending on the button's mode.

Both save handlers test the button caption in a chain of independent checks. The first branch handles the add mode, and then a separate `if (btStanowiskoZapisz.Text == "Popraw")`, or the same check on `btZlecTypPodZapisz`, is evaluated no matter what happened before it. If the add branch leaves the caption as "Popraw", or changes it to that, without returning, the edit branch also runs in the same click. It then re-checks the text fields and may show "Podaj nazwę i symbol oddziału" or "Podaj symbol", or open another SqlConnection and update a record the user never meant to edit. I still need to check what the first branch does with the caption to confirm which case applies.

The smallest fix that follows the existing structure is to turn each second check into `else if`, so the modes exclude each other and only one branch runs per click. Adding early returns inside the add branches would also work, but that depends on every exit path in them, and some return early on validation failures. A test should click save in add mode and check that only one insert happens and no edit validation message appears. It should also check that edit mode still updates as before.